The enable check on the back-side device link command compares the CMYK profile type against an enum from the old framework. Other job property code now uses the Services common-info enums. This check should use them too, so the project stays consistent and keeps compiling.

Today the CanExecute logic returns true only when the model's CmykColorCorrectionProfileType string equals the device-link profile value, converted to uint and then to a string, and CmykDeviceLinkProfileToBackSide is off. The value comes from DeviceCmykColorCorrectionProfile.DeviceLinkProfile. Neighbouring view models are moving from Framework enums to the ones in VELDEVAN.Services.CommonInfoEnum, so this reference should move with them. The matching member is COMM_COLOR_CORRECTION_PROFILE_TYPE.DEVICE_LINK.

I keep the same shape of comparison: cast to uint, ToString, then string equality. I only change the enum source and leave the boolean logic alone. I fully qualify the name instead of adding a using static, because it is a single use. The edge case is the numeric value. If DEVICE_LINK's underlying value differs from the old DeviceLinkProfile, the command's enabled state silently changes, so I still need to check both definitions. A test should set the profile type string to DEVICE_LINK's numeric value with back-side off and expect true. It should expect false with back-side on, and false for another profile type.